Downloading or sending a document's PDF breaks when the server returns an error. The error body is treated as the PDF and passed on to be saved or sent. A failed request should instead tell the user the PDF could not be fetched, stop the action, and clear the busy state.

Right now GetPdfStreamAsync calls client.SendAsync(requestMessage).Result and reads the content stream straight away. It never checks the status code, so a 4xx or 5xx reply hands its body to the download and send handlers. Those handlers copy it into a MemoryStream and give it to the platform saver as if it were a PDF. The blocking .Result inside an async method is also a problem. I'll await SendAsync properly and check IsSuccessStatusCode. On failure I'll show a toast through _dialogService ("Unable to get the PDF.") and return null. On success I'll read the stream as before.

Returning null puts the burden on every caller. Each download and send path must check for null, set IsBusy back to false, and return early. Otherwise the user is left stuck on a spinner, or the copy throws on null. I'd rather keep the toast inside the helper than throw and have each handler catch, because then the message lives in one place. The same pattern exists in the other view models that fetch PDFs, so they need the same fix. A test should check three things: a non-success response shows the toast, the saver is never called, and IsBusy ends false.